Several public members in the core project carry misspelled names: the discount-department repository property on the data context (DiscountDepartmensRepository), the per-service discount calculation (CalculteOrderServiceDiscount), the offline command priority lookup (GetOfflineComandPriority), the department-order service listing and search methods ("Avaliable"), and the service component lookup (GetCompnentsForServices). The typos make these members hard to find, invite further misspellings, and make the code look careless. Every one of them should be spelled correctly across interfaces, implementations, view models and tests, with no change in behaviour.

These members already work as intended. DiscountDepartmensRepository on the data context interface and its implementation is assigned an instance of DiscountDepartmentsRepository, so only the property name is wrong. CalculteOrderServiceDiscount is declared on the discount counter interface, implemented in the counter service, called from that service's list-calculation loop, and called from the callout view model. GetOfflineComandPriority is a static method on the offline command priority factory, and the offline request mapper uses it to set Priority. GetAvaliableServicesForDepartmentOrder and SearchAvaliableServicesForDepartmentOrder are declared on the department service info cache abstraction and implemented in its cache service. GetCompnentsForServices is called from the view model when it loads a saved order. The only defect is spelling, and anyone searching the code for the correct word misses these members.

I am doing a plain rename and am not adding correctly spelled wrappers or obsolete aliases beside the old names. The callers I know of are inside the solution: the view model, the mapper, the discount department service that deletes and inserts links, and the tests. Keeping both spellings would leave the noise in place and split callers between two names for one thing. An interface and its implementation have to be renamed together, or the build breaks on the unimplemented member. The same goes for the data context property, which exists on both the interface and the concrete context.

I still need to check the project for uses that the compiler would not catch. These include string-based lookups, reflection, mocks or fakes that implement these interfaces, and platform projects outside the core that call GetAvaliableServicesForDepartmentOrder or GetCompnentsForServices. The component cache's interface and implementation need the same treatment as the others. Behaviour must stay exactly the same. The counter still awaits each service in turn so the results keep the input order, and the priority mapping still gives unknown commands 10.

The existing tests should keep asserting the same results under the new names. Discounts for an order are filtered by department links. Per-service discount amounts must match for each discount type. Searching "bl" with limit 2 returns s1 and s4 at offset 0, and at offset 2 it returns s2 alone, carrying material tube. Each offline command keeps its priority. If those pass unchanged, the rename has not altered any logic.